The shared helper libraries this code depends on now ship under the ComradeSoft namespaces. The FenroRix ones are gone, and so is the Fenrorix.Cloud KingDee request models namespace, which is now Comradesoft.Cloud. Across the ECApi integrations, every reference to them has to move to the new namespaces so the solution compiles again. Behaviour must stay exactly as it is.

This KingDee utility looks up the "其他单位" attribute for a branch. It uses DataConverter.ToInt on the ViewOrder scalar and returns an empty string when that value is 0. Otherwise it reads CustomItem plus ViewOrder from dbo.ErpGoods and converts the result with DataConverter.ToString. It imports FenroRix.Common and FenroRix.SqlClient, and it also calls DataConverter by the fully qualified FenroRix.Common name. Once the libraries live under ComradeSoft, both the using directives and those qualified calls break. A type alias or a shim namespace would also compile, but it would keep the old name alive for nothing. A straight rename is simpler and matches the other files, where the same qualified DataConverter and Log.Instance calls appear.

The casing is uneven and I have to copy it exactly. Common and SqlClient become ComradeSoft, while the KingDee request models become Comradesoft.Cloud.KingDee.Models.Request. Files in the CalneLia, Jst, YonYou, Pritalia and KingDee synch code need the same treatment. After that I still need to search for any remaining FenroRix or Fenrorix string, including project references. The check is a clean build plus a quick run of this lookup to confirm that 0 still gives an empty string and that a configured column still returns its value.